Distances measured from a roadway's end land in the wrong place when the roadway does not begin at zero. The end is taken as the roadway's length alone, ignoring the start distance. End-based positions should resolve against the roadway's true end, so records line up with the actual route.

In this file, two places handle the end-of-roadway case. Each loads the roadway by RoadwayKey and sets roadwayLength to RoadwayLengthInFeet, then clears the add flag so the distance is subtracted from that value. That is only right when the roadway starts at 0. When StartDistanceFeet is non-zero, the real end is the start plus the length, so every end-based position comes out short by exactly the start distance. The fix is to use RoadwayLengthInFeet plus StartDistanceFeet as the end point. I am keeping the change at the point where the end is computed, not moving the whole coordinate system, so that start-based and reference-point cases stay as they are.

The same pattern appears in the distance-marker code and in the other roadway components, where the end is used as an offset, origin or roadwayStart. Those get the same correction, plus a comment saying "RE" subtracts from the roadway's end. A test should load a roadway with a non-zero start distance, measure from the end, and check that the result equals start plus length minus the distance. It should also check that a roadway starting at zero behaves as before.